Two logo problems on the admin teams page. When I add a team and then add a second team with its own logo, the second team ends up with the same logo URL as the first, so the first team's image gets overwritten. Also, picking a logo that is too large to read shows an alert, but the file name is left half-updated, and saving the team afterwards can fail. I want each new team to get its own logo file, and a rejected oversize logo to be dropped cleanly so the team still saves without an error.

The page keeps one `upload` object, and its `Id` goes into `team.TeamLogoURL` in the file-change handler. After a successful add, `team` is replaced with a fresh `Team` whose `TeamOwner` is a new `Account`, but `upload` is not replaced. So the next logo reuses the same `upload.Id` and gets the same URL, and the earlier team's image is overwritten. The fix is to create a new `FileUploadDTO` wherever the form is reset: in the cancel or reset path that already builds a new `Team`, and after an add. That way every new team's logo starts with its own id.

The read handler sets `upload.Name` before `OpenReadStream(512000)`. When a file is too large, the read throws, the catch shows the alert, and `upload` is left with the new name but the old `FileData`. That mismatch is probably what makes the later save fail. The simple fix is to set `Name` only after the copy succeeds, together with `FileData` and the URL, so a failed read leaves `upload` unchanged. The alert then has to take the name from `e.File.Name`, because that is the only place the new name still exists.

Tests should check two things. First, a second added team gets a logo URL that differs from the first team's. Second, an oversize upload during an edit raises the reading alert naming `big.png`, and the save that follows completes with no save-error alert.